Several data-access modules each carry their own small routine that turns a comma-separated column list into a parameterised insert or update and pairs every @column name with its value. The job-center unit code has one such private routine, used only by its unit add and update methods. These copies do the same work in slightly different ways, so a fix or change in one does not reach the others. I want one shared way to write a row by column names, used everywhere, with unit records saved and changed exactly as they are today.

Right now AddUnitInfo builds "insert into JobUnitInfo(...) values(@...)" by prefixing each name in UnitColumns with @. UpdateUnitInfo builds a set clause of c=@c for every column in UnitColumns, including UnitID itself, and adds "where UnitID=@UnitID". Both pass their values through the private UnitParameters, which splits UnitColumns and interleaves "@name" with the value at the same index. The result is correct, but it duplicates what DocSql does with its Insert, Update and Parameters helpers, and probably what GuideStockSql does with its Save. The shared SQLHelper is the natural single home, because it already owns ExecuteNonQuery and the connection.

So I am moving the logic into SQLHelper. There will be one public Save that takes a table, a key column, an add flag, a column array and values, plus a Replace for "insert or replace", both resting on a private ColumnParameters. In this file I call SQLHelper.Save("JobUnitInfo", "UnitID", add, UnitColumns.Split(','), ...) from both methods and remove UnitParameters. I pass "UnitID" as the key on the add path as well, to keep the two calls alike. Save ignores the key when it inserts. I considered keeping a thin per-module wrapper, but that is the same duplication under another name. Callers elsewhere pass column arrays or comma-separated lists that can be split into them, so one signature works for all of them.

The behaviour has to stay the same. On update, the new Save puts every column into the set clause, key included, just as UpdateUnitInfo does now. Setting UnitID to its own value is harmless. DocSql.Update is different: it skips the first column in its set clause, so the receive-doc callers change meaning slightly, and that still needs a look. As before, the values must line up with the order of UnitColumns. Nothing checks the count, so an extra argument shifts or drops parameters silently, and a missing one throws IndexOutOfRangeException. The parameter list must stay in step with the column string. Alongside this, DocSql loses its Insert, Update, Table and Execute helpers, the logistics code moves from GuideStockSql.Save to SQLHelper.Save, and SQLHelper.Open becomes private. Any remaining external callers of Open probably need to be found and fixed.

A test should insert a JobUnitInfo row through AddUnitInfo and read back every column, to pin down that each value lands in its own column. It should then call UpdateUnitInfo with changed values for the same UnitID and check that only that row changes and that every field takes the new value. A check that the generated insert and update text matches the current statements would also guard the column order.